When a caller asks the host to invoke a method by dotted name, and either the type doesn't exist or no method matches the name and argument count, the failure is an opaque "sequence contains no matching element" error. Callers need an error that says which type or method with how many arguments wasn't found.

Right now the `Type` helper does `game.GetTypes().First(...)` on the name. The invoke path splits the dotted name at the last dot and picks a method with `First`, requiring that the name matches, that the number of non-optional parameters is at most `args.Length`, and that the total parameter count is at least `args.Length`. When nothing matches, `First` throws InvalidOperationException. That message names neither the type nor the method, so a typo or a wrong argument count looks like an internal fault.

I'll switch both lookups to `FirstOrDefault`, check for null, and throw ArgumentException. For a missing type the message gives the type name. For a missing method it gives the full dotted name and `args.Length`. Putting the check in `Type` itself covers every caller of it. I'm keeping the matching rules as they are; only the failure gets clearer. A test should call an unknown type and a known method with too many arguments, and assert ArgumentException with those messages.